When a user runs a report with one or both date pickers left empty, validation lets it through. Report generation then fails because it reads both dates. Before that happens, the user should get a clear validation message saying the date field cannot be empty.

In the validation method, the date region compares dt_To.SelectedDate against dt_from.SelectedDate. Both are nullable. If either one is null, the lifted comparison is false, so the range check passes without a word. Later, the Date Values region calls SelectedDate.Value on both pickers to fill the VD_DT range parameters, and that throws when a picker is empty. The existing comment there even admits this.

Every report choice takes both dates, so I want to reject a missing date up front. The check goes at the top of the date region, before the range comparison. It sets valid to false, sets errormsg to "Date field can not be empty", and returns immediately, the same way the other failures report. The range comparison can stay as it is, because from then on both values exist. I also update the comment in Date Values to say that iValidator guarantees both dates. Tests should cover from-date only empty, to-date only empty, and both empty, each giving that message. A proper range should still pass, and to earlier than from should still fail.